The spinner enemy's code is hard to read because its names say nothing true about their role. The brain field is called senseSys. The constructor takes its context as game. Draw builds its destination rectangle from a base-class vector named anchorOffset, which actually holds the sprite's frame size. The 44×69 frame size is also typed out as literal numbers instead of coming from the sprite animations, so the enemy and the player can fall out of step. Names should state intent and the frame size should have a single source. Behaviour and drawing must stay exactly the same.

SpinnerEnemy keeps its EnemyBrain in a field named senseSys and calls senseSys.PerformAction in Update to pick a Direction for the hinge motor. That field is simply the brain passed in, so I am renaming it to brain and assigning it with this.brain. The constructor's first parameter is a Context but is named game, and it becomes context to match Actor and MovingObject. The base call passes new Vector2(44f, 69f) as the sprite size. The player passes the same literal. I am replacing it with SpriteAnimations.FrameWidth and FrameHeight so both sprites share one source. I still need to confirm that those constants are 44 and 69, or drawing will shift.

MovingObject is renaming its fields to match what they hold: anchorOffset becomes spriteSize, pivotOffset becomes jumpForce, and isStarted becomes isJumping. SpinnerEnemy reads only the first of these directly, in Draw. Draw currently sets sourceRec to Rectangle.Empty and then overwrites it straight away. I am collapsing that into a single initialisation. The width and height now come from spriteSize, and the X/Y math stays unchanged, including the restPoint subtraction and the +2f offset. SetForce in the constructor still passes its offset, which the base class now stores as jumpForce, so the enemy's force setup is unaffected.

Other code that referenced the old base-class names has to move at the same time, or the build breaks. Actor's jump code and any other MovingObject subclass need checking, and any callers of the renamed Actor members need a look as well. There is no logic change, so a test should pin the outcome rather than the names. The spinner's draw rectangle should be identical to before for a given body position. The enemy should steer from brain output exactly as it did, including stopping the motor when PerformAction returns Direction.NONE.